This test fixture carries its own private recursive walk for collecting every GridControl under a screen, and three tests rely on it. The same kind of walk is needed, or probably already exists, in the shared Dialog test helper. I want the fixture to use the shared helper so there is one way of finding controls across the suite, and this class loses its copy.

Right now the private static Grids(Control) goes through parent.Controls. When a child is a GridControl it adds it. Otherwise it recurses into that child. So it never looks inside a GridControl's own children, and it returns a List<GridControl>. Caption, the test that checks each opened screen's grids have two rows, and the test that checks rows exist for every item all call it. The generic Dialog.All<T>(Control) does the same job for any control type, so the local copy is just duplication. I'm deleting Grids and calling Dialog.All<GridControl> at all three sites rather than making Grids a thin wrapper, because a wrapper would add nothing.

I still need to confirm that All<T> exists on Dialog with that signature, or add it if it doesn't. I also need to check that it walks the tree in a way that keeps these tests' results. If it descends into matched controls, nested grids could add extra entries. Since the row-count assertions run on every grid returned, that could change their outcome. The order of results matters too, because Caption uses the first grid whose column matches. The existing tests are the check here: Caption lookups and row-count assertions should pass as they did before.